The shot attack code picks each player's temporary object by casting the fighter's player type and the P1 enum value to int before comparing them. The cast is pointless, since comparing the two enum values directly gives the same answer. It also makes three nearly identical index expressions harder to read. The project is being cleaned of redundant casts in several places. This file should do the same comparison without the casts, and its behaviour must not change: P1 uses slot 0 and anyone else uses slot 1.

The start path in CBurusiShotAttack indexes CGameSystem.Instance.m_TemporaryObject with the expression ((int)m_Parent.m_Fighter.m_PlayerType == (int)CFighter.PLAYER_TYPE.P1 ? 0 : 1). It does this once for pattern A and once for pattern B, each time before starting an Attack coroutine. The stop path uses the same index before calling StopAllCoroutines. Both sides of the comparison are converted to int, but m_PlayerType is presumably already a CFighter.PLAYER_TYPE. Comparing the enums directly is equivalent and does not depend on the underlying values.

I considered pulling the index into a small helper, because the expression appears three times. I'm holding off on that. This round of cleanup only drops redundant casts, and the same kind of edit is going into the bullet's rigidbody assignment, the enemy position update and the country-code save. I'll drop the two casts and keep each index expression inline. That keeps the edit mechanical and easy to review.

The point to protect is that start and stop still resolve to the same slot for a given player. Otherwise StopAllCoroutines would clear the wrong player's temporary object and leave one player's shots running. Since only the casts go away, the mapping stays the same: P1 goes to 0 and any other type to 1. I still need to confirm that m_PlayerType really is declared as CFighter.PLAYER_TYPE. If it were an int field, dropping the cast on the enum side would not compile. A quick check would start and stop attacks for both players and confirm each stop only affects its own player's coroutines.